The numeric text box misbehaves for negative numbers, decimals, custom separators and non-English cultures. The grouping separators land in the wrong place once the text has a minus sign or a fractional part. The box always inserts a comma even when a different separator character is configured, so that separator is never stripped again and parsing fails. Formatting and parsing follow the current culture, so a comma-decimal locale breaks round-trips. Two code paths also write different text for the same value. The control should format, group and parse the same way on any machine and with any configured separator.

Today the grouping routine counts groups over the whole string. `SepareatePosition` is `test.Length % 3` and `CountRound` is `test.Length / 3`. It also treats position 0 as the start of the digits. That is only correct for a plain positive integer. A leading minus sign shifts every group by one. A decimal point and the digits after it get grouped as if they belonged to the integer part, so something like "-1234.567" comes out with commas in nonsense places. The comment in the code also admits that the inserted character is always "," rather than `SepareateChar`. `OnSelectionChanged` and the `TryParse` in `OnTextChanged` strip `SepareateChar`, so any other separator leaves commas in the text that never get removed and the parse fails.

I'll bound the integer digits explicitly. The start is just after the last `prvConstNegative`, and `LastIndexOf` returning -1 gives 0, which handles the unsigned case for free. The end is `IndexOf(prvConstPoint)`, falling back to `test.Length` when there is no point. The modulo and the group count are then computed over that span, and the "don't insert before the first digit" check compares against `IntegerStart` rather than 0. The separator inserted becomes `SepareateChar.ToString()`, so insertion and stripping always agree. I'd rather fix the grouping in place than hand it to the framework's "N" format. The existing code depends on `countplus` and the insertion positions for caret handling, and "N" would also bring back culture-specific group and decimal symbols.

Culture is the second source of breakage. `CoerceValue` formats with "F3" using the current culture. The parse in `OnTextChanged` uses the current culture too. Yet the text logic searches for `prvConstPoint`, which I assume is ".". On a comma-decimal machine "F3" produces a comma, which then collides with the grouping separator. I'll pass `CultureInfo.InvariantCulture` to the formatting, and `NumberStyles.Float` with invariant culture to `TryParse`. Float allows a leading sign and a decimal point but not thousands separators, which is fine because those are stripped first.

The value-changed handler writes `Value.ToString()`, while `CoerceValue` writes "F0" or "F3". Which text wins depends on ordering. I'll make the handler use "F3" when `DecimalNumber` is set and "F0" otherwise, with invariant culture. That handler sits under a branch where `Value` is non-null, so `Value.Value` is probably safe there, but I should confirm the guard. I also need to check that `prvConstPoint` and `prvConstNegative` really are "." and "-", and that `SepareateChar` can never equal either.

Tests should cover grouping for "123456", "1234567", "-123456", "-1234.567" and "1234.5" with no separator inside the fraction. They should check a non-comma `SepareateChar` round-trips to the same `Value`. Parsing and display should be run under a comma-decimal current culture. Setting `Value` should yield identical text through both paths.